The interests service and several sync tasks refer to task requirements, download types, parameter types, HTTP methods and system message types by names that disagree from file to file. For example, being signed in appears as Authenticated, UserLogged or Authentication, and a header parameter as HEADR, HEADER or HttpHeader. Each file should use the one agreed name for every value that the shared enums now define, so the project builds and behaves the same everywhere. The interests requests should keep their behaviour: online and signed-in gating, in-memory responses, an Authorization header, and exception reporting.

The interests service sets its `Requirements` to `TaskRequirements.Internet` and `TaskRequirements.Authenticated`. Every request builder in it sets `args.Type = DownloadType.DATA`. The shared auth-args helper adds the bearer token with `ParameterType.HEADR`, which is probably just a misspelling. The catch block reports failures as `SystemMessageType.EXCEPTION`. The other sync tasks use their own spellings for the same ideas: `UserLogged`, `Connection`, `Connectivity` and `RequireInternet` for requirements, and `JSON_GIGYA`, `TEXT`, `Text` and `Ashx` for the download type. The enums are shared, so these names cannot all be valid members at once. Most of these references probably fail to compile against the current definitions, or at best point at values the task service and download manager do not treat alike.

My approach is to settle on one name per concept and move every caller to it. "Signed in" becomes `LoggedIn` and connectivity becomes `Internet`. Every in-memory response type becomes `DownloadType.InMemory`, the Authorization header uses `ParameterType.Header`, and exceptions use `SystemMessageType.Exception`. I could add aliases instead, extra enum members that map to the same values. That would leave the inconsistency in place and make switch statements and equality checks fragile, so renaming at the call sites is cleaner. In this file the HTTP methods `PUT` and `GET` already match the agreed uppercase form and stay as they are.

I have to be careful that each rename keeps its meaning. `DATA` here means a response held in memory and handed to the callback, so `InMemory` fits. I need to check that the download manager treats `InMemory` the same way for the PUT with its own timeout and for the GET calls that add `customParams`. The helper built from `Mvx.IoCProvider.Resolve<IDownloadArgs>()` keeps `TimeOut = 10` and the `"= "` to `"="` cleanup of the token. Elsewhere a few changes are not plain renames. The event hub body parameters move from `Put` to `GetOrPost`, and the existence check's `GET_HEADER` becomes `HEAD`. Those probably deserve their own look. The enum definitions and any switch over them, such as the requirement checks in the task service or the message handlers, also still need a look to confirm they match the new names.

Tests should pin down a few things. The interests service must only be scheduled when the task service sees both `Internet` and `LoggedIn` satisfied. Each request must reach the download manager with `InMemory` type and the expected method. The auth args must carry an Authorization header parameter whose value has the space after `=` removed. An exception inside the guarded call must produce a system message of type `Exception` whose `Data` is the thrown exception.